Tests in the older start-up suite leak state into whatever runs after them. Each test's constructor pops popups and installs a fresh navigation manager and preference cache. Teardown only stops the HQ server and the version-check timer, so a finished test leaves its popups open and its registered pages and cached preferences in memory. Each test should clean up after itself too, so the next code in the process starts from a freshly installed app.

Right now the constructor sets Injection.IsUnitTesting to false and pops every popup through PopupNavigation. It clears PersistentProperties. Then, inline, it replaces NavigationManager.Inst with a new instance by reflection, since the constructor isn't public, and news up PreferenceXamCache.Inst. Dispose disposes _hq and stops the VersionCheckingManager timer, and that's all. So a test's popups, its menu or tab pages and its preference cache outlive it. Only the next test of this class resets them. Anything else in the process sees the leftovers. That matters more now, because one test gets longer: it polls the screen for a second treatment plan that arrives a few seconds later.

I'll move the two resets into one private static helper, Reinstall, and call it from both the constructor and Dispose. The comment explaining "one app a process, installed anew" goes on the helper, so the reason sits in one place. Dispose will also pop all popups first, before tearing down the server. Calling Activator unqualified needs `using System` in scope, so I'll check that. PersistentProperties is cleared only at setup, and I'm leaving it that way. A check worth making is that a test run after this class sees an empty NavigationManager and no popups.